The scale bar on the map screen shows nothing useful. Its scale text and bar-length label are always empty. It never learns the current map scale, and it does not react to panning, zooming or a change of measurement unit in the options. Users need the bar to show the current "1:N" scale and a round-numbered length, such as 1, 2 or 5 times a power of ten, in their chosen unit. The bar should be drawn at the matching on-screen width and stay correct as the view or the unit changes.

Right now `ScaleMapViewModel` has fields for the scale, the bar's length in units, its device length, a desired device length and the output units. `ScaleString` and `ScaleMeterMetersLengthString` are get-only auto-properties that nothing ever assigns, so they stay null. Nothing fills `_scale`, `_scaleMeterMetersLength` or `_scaleMeterDeviceLength` from the map, and nothing subscribes to view changes. `FindClosestScale` already exists and snaps a length down to a 1, 2 or 5 step. It simply has no caller. `ScaleMapViewModelStr` has `_numValue` and `_value` but no way to build one from a number.

I'll give `ScaleMapViewModel` a constructor that takes the `RootMapViewModel` and the shared `MapViewLightApiModel` and passes the latter to the base. It sets up `_levels` and uses 100 as the desired device length. It takes the initial unit from `App.MapsViewModel.UnitMeasure`. Then it listens to `MapViewLightApiChanged` and runs the handler once immediately, because the view may already be set. Whenever the map view changes, I hook `OnViewChanged`, detaching first so the same view is never subscribed twice, and recalculate. A public `UnitMeasureChanged` rereads the unit and recalculates. Whoever applies the options change has to call it, and I still need to look at where that happens.

The calculation sits in one place, `Recalculate`. I take the native view's `Transformation`. The scale is valid only if the transformation exists, the view `IsInitialize`, and `Scale > 0`. One device pixel is 1/Dpi inch of paper, so it covers `Scale * 0.0254 / Dpi` metres on the ground. The desired on-screen length times that gives a ground length, which I convert from metres into `_outUnits`. I snap it with `FindClosestScale` and convert the snapped value back to metres to get the real pixel width of the bar. Snapping in the output unit rather than in metres is what makes the label round for feet or miles too.

I prefer making the two strings computed properties over assigning them during recalculation. That way they can never disagree with the fields. `ScaleString` becomes "1:" plus the scale in `N0`, and the length label becomes the number plus `Unit.GetAbbr(_outUnits)`. At the end I raise `OnPropertyChanged(string.Empty)` so every binding refreshes, whether or not the scale turned out valid. This lets the view hide the bar when `IsScaleValid` is false. When it is invalid I leave the old numbers alone and only the flag changes.

Edge cases: a null `MapViewLightApi` or `NativeMapView` must not throw, which the null-conditional chain and the validity check cover. A view that is not yet initialised, or that has a zero scale, must not divide into nonsense. The `N0` format follows the current culture, so the group separator depends on it. `ScaleMapViewModelStr` gets a constructor from a `long` that stores the number and builds the same "1:N" text. This probably serves the list of preset scale levels.

A test should fix a known scale and Dpi and check the snapped length and the device width. For a given desired pixel length, the snapped value should be a 1, 2 or 5 step no larger than the unsnapped one, and the width should equal that value divided by metres per pixel. It should also check that switching units changes the label abbreviation and the length, that an uninitialised view leaves `IsScaleValid` false, and that both string forms read "1:" followed by the grouped number.